The over-zoom tile rendering leaks memory. When tiles are drawn at a zoom level deeper than what is cached, each tile first gets a faded copy, which is then resized. The faded copy is never released, so bitmaps and GDI handles pile up while panning or zooming. Both over-zoom drawing paths should release every intermediate bitmap.

In both over-zoom loops, `ChangeOpacity` returns a new `Bitmap` that goes into `picture`. Then `picture` is reassigned to the result of `ResizeBitmap`. That reassignment drops the only reference to the opacity-adjusted bitmap. Only the resized one is disposed after `g.DrawImage`. So every tile drawn at a positive `zoomDiff` leaks one full-size bitmap, which is unmanaged GDI memory that the finalizer frees late or not at all under pressure.

My fix is to keep a second reference to the faded bitmap before the resize and dispose it right after `ResizeBitmap` returns, ahead of drawing. I could have added using-blocks or restructured to use separate variables, but holding one extra reference is the smallest change that fits how both loops already handle disposal. It also frees memory before the draw call. This assumes `ResizeBitmap` always returns a new bitmap and never the one passed in. That needs checking, because if it returned its input, the draw call would be working on a bitmap that has already been disposed. Both call sites need the same fix. A test should render over-zoomed tiles many times and confirm the handle count stays flat.